When a spread leg's text says both 买入 (buy) and 近月 (near month), the leg is resolved to the last, farthest-expiry symbol. It should resolve to the near-month contract. The wrong contract makes the combined analysis show the wrong spread leg.

In CombinedAnalysisViewModel, once a leg has more than one candidate symbol, the code checks whether the leg text contains 远月 or 买入. If either matches, it takes symbols[^1], which the comment calls the farthest expiry in the sorted list. Because 买入 is tested before 近月, a leg like "买入近月" falls into the far-month branch. The existing comment even records this as intended behaviour, which is wrong: the explicit month keyword should win over the direction keyword.

I'll narrow the condition so that 买入 sends the leg to the last symbol only when 近月 is absent, and rewrite the comment to match. The ordering of the tests stays the same. Presumably the later 近月/卖出 branch then picks symbols[0], but I need to confirm that, since the new comment claims the first symbol. Text containing 远月 still goes to the far month regardless of direction, and so does text containing both 远月 and 近月. Tests should cover 买入近月 resolving to the first symbol, 买入 alone and 买入远月 resolving to the last, and the single-symbol case.